Our big-endian binary reader silently returns wrong values when the stream ends partway through a multi-byte number. Reading an Int16, UInt16, Int32, UInt32, Int64, UInt64, Single or Double near the end of the stream leaves the missing bytes as zero. The caller gets a plausible but corrupt number and no sign that the data was truncated. Truncated input should instead fail loudly, the same way the standard BinaryReader does when it runs out of data, so callers can catch it rather than working on garbage.

Each override (ReadInt16, ReadUInt16, ReadInt32, ReadUInt32, ReadInt64, ReadUInt64, ReadSingle, ReadDouble) follows the same pattern. It allocates a zeroed buffer of the type's width, calls Read(bytes, 0, n) and ignores the returned count. Then it reverses the bytes and hands them to BitConverter. The comment in ReadInt16 even admits the problem. If Read returns fewer than n bytes, because the stream is at its end or because the underlying stream simply hands back a short read, the tail of the buffer stays zero. After the reversal those zeros become the low-order bytes, so the result looks valid. There are two separate flaws: no retry on partial reads, and no error at end of stream.

The smallest fix the code itself points to is a loop around Read that accumulates bytes until n arrive or Read returns 0. I'd rather not write that loop eight times. BinaryReader.ReadBytes(count) already does the looping: it keeps reading until it has count bytes or the stream ends, and it returns a shorter array in the end case. So each method calls ReadBytes(n) and throws EndOfStreamException when the returned length is below n. That exception type is what the base BinaryReader throws from its own primitive readers on truncated input, so callers of this class see the same behaviour as the framework type. I'll keep the existing Array.Reverse and BitConverter calls, and update the ReadInt16 comment so it describes the new behaviour instead of the old hazard.

There are edge cases. An empty stream gives a zero-length array, which throws. A stream with one byte left, read as ReadInt32, also throws instead of returning a value built from padding. Bytes that ReadBytes consumed before the throw are still consumed, which matches how the base class behaves. It is probably worth checking whether this class overrides ReadBytes or Read, since ReadBytes might route through them. I should also check whether any caller relies on the zero padding, for example code reading to the end of a file without checking the length first.

Tests should pin several things down. A full read still decodes big-endian correctly: bytes 01 02 give 258 for ReadInt16. Each method throws EndOfStreamException when one byte short. A stream that returns data in one-byte chunks still produces the correct value, which proves the short-read retry works.